When no height option is set, the fallback prompt through AlternativeHeight.GetHeight currently takes the height-option index as an in/out value. The call site's initial heightOptionIndex value should play no part. The selected index should come back as a pure result, so callers cannot accidentally pass in a stale value.

Today the fallback path calls gardeZo.PolyCreation.AlternativeHeight.GetHeight with the other symbol height options, the prompt text "Gleiche Höhenoption benutzen (Jam auf Abbruch)", this module and _graphicDataSourceModule. It passes heightOptionIndex by ref. With ref, the caller must initialise the variable, and GetHeight may read whatever happens to be in it. The index is really an output of the user's choice, and that contract is fuzzy. I am changing the GetHeight parameter to out in the other file, which forces it to assign the index on every path, including cancel or no selection. This call site then has to switch from ref to out.

I am not wrapping it in a tuple return. GetHeight already returns the height, and out is the smaller change. I still need to check the other callers of GetHeight, and whether this method reads heightOptionIndex before the call. Any such read still needs a definitely assigned value, not only its declaration. A test should pin down the value the index gets when the prompt is cancelled, where no coordinates are set on the symbol.